When a brick drops a bonus, the pick uses a hard-coded 7 for how many bonus kinds exist, plus a pointless local lower bound. That count should follow the BONUSES enum, so adding or removing a bonus type cannot leave some types unreachable or cause an out-of-range pick.

Right now DestroyBrick sets a local min to 0 and picks a bonus with UnityEngine.Random.Range(min, 7). It relies on GameManager.instance.bonuses having exactly seven slots. The integer overload of Range excludes the upper bound, so indices 0 through 6 come out. The magic 7 is the real problem. If a BONUSES value is added, the new bonus is never chosen here. If one is removed, this picks an index past the end of the array. The min variable only hides that the lower bound is always zero.

I am tying the bound to (int)BONUSES.SIZE. GameManager also sizes the bonuses array and loops over it in BonusesService using that value, so all three stay in step. This works only if SIZE stays the last entry of BONUSES and the values before it run contiguously from zero. That probably holds, but I should check the enum. The exclusive upper bound of Range still fits SIZE as a count. A test should confirm that every index drawn is inside the bonuses array, and that each bonus type can be drawn.